When zooming an orthographic camera in with the scroll wheel, going past the closest zoom does not stop there. The view jumps back out to a much wider size. Scrolling works between a size of 1 and the camera's base size, but overshooting below 1 snaps the camera out to 5. Each of the camera modes that handles scroll zoom does the same. Zooming in fully should leave the camera at its closest zoom of 1, so the view stays put instead of jumping away.

In each orthographic branch, scroll input changes `orthographicSize` only while the size is between 1 and `cameraBaseSize`, inclusive. A size below 5.0 that falls outside that range is set to 5.0. Otherwise the size goes to the base size, as the comment states. Any size from 1 up to 5 is still inside the scroll range, so the "below 5" branch only fires once a scroll has pushed the size under 1. That is the cause: the lower snap target does not match the lower scroll bound. A hard scroll past 1 lands the camera at 5 on the next pass, which looks like a jump backwards. The comment above the first block repeats the mismatch.

The fix is to make the snap use the same value as the bound, so it tests for less than 1.0 and sets 1.0. The comment should then say the size snaps to 1 if below 1. I could rewrite these blocks as a single clamp right after the subtraction, which would also remove the frame where the size sits below 1. However, this file repeats the same if/else in four places. Keeping their shape and only correcting the value fixes the bug with the least disruption and keeps the four copies identical. I need to change all four, or the modes will behave differently. The upper branch, which snaps to `cameraBaseSize`, stays as it is.

There is one edge case. The size can still dip below 1 for the frame in which the scroll happens, and it is corrected on the next pass. A test should scroll an orthographic camera from a size near 1 far enough to overshoot, then check that it settles at exactly 1 and never at 5. It should also check that a size above the base size still returns to `cameraBaseSize`, in each of the four modes.